The stats singleton exposes its CPU and available-RAM readings as properties named GetCPUUsage and GetAvailableRAMInMB. Those names read like method calls, so callers write things such as PCStats.Instance.GetCPUUsage with no parentheses, which looks wrong and clashes with real methods like GetProcessCnt(). I want these two values to have plain noun names, CPUUsage and AvailableRAMInMB. They should behave exactly as they do now, and every use in the app and the tests should follow the new names.

At present PCStats keeps two float properties, GetCPUUsage and GetAvailableRAMInMB. Each has a public getter and a private setter. The RAM setter also updates UsedRAM to TotalPhysicialRAM minus the value cast to int. Update() fills both from the performance counters through NextValue(), computes RamUsedPerc and pushes the CPU value into History. The drawing code reads GetCPUUsage, casts it to int for the bar width and label, and subtracts GetAvailableRAMInMB from TotalPhysicialRAM for the "P-RAM" text. A "Get" prefix on a property is misleading, because it sits next to genuine methods such as GetProcessCnt() and GetActiveWindowTitle().

I am doing a straight rename and not turning them into GetX() methods. They are cached values that Update() sets, and the setter side effect on UsedRAM fits a property. I rename the backing fields too (m_CPUUsage, m_AvailableRAMInMB) so they stay consistent. Behaviour must not change: the same casts, the same UsedRAM side effect, the same History entry. References to update are the renderer's CPU and RAM lines, Update() itself, and the test that asserts UsedRAM equals TotalPhysicialRAM minus the int-cast available RAM. I should grep the project for any other old-name users. The existing test stays meaningful once it uses the new name, since it pins down the UsedRAM and RamUsedPerc relationship.